The shared helpers on GARRERIAMain that business objects use to describe their columns, load lookup tables and read system variables are getting clearer, more specific names. The leave-reason object still calls them by the old names, so it will not build against the updated helpers. It needs to follow the new API while behaving exactly as before. The same fields, types and key column must be declared, and the salary-type and workday lookups must load the same way. The workday list must keep its ORDER_NUM ordering, and RefreshDm must still reload both lookups.

Today this leave-reason business object builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes the table name, the column name, a DbType and a flag, and only LEAVE_REASON_ID gets true, because the single-ID queries use it as the lookup key. The columns are the basic strings, a series of Int16 switches (IS_LEAVE, IS_PRIORITY, IS_WORK, IS_WORK_HOLIDAY and so on), two Decimal break-time fields, and DATETIME_IN and DATETIME_OUT typed as Date. GetInfo_PRIORITY reads those last two as a time window. For lookups it calls TableManager.LoadTable in two forms. The four-argument form loads DM_SALARY_TYPE. The five-argument form loads DM_HRM_WORKDAY and passes its own select with ORDER BY ORDER_NUM.

The need comes from the framework side. The managers on GARRERIAMain are being renamed so that each name says what the call does. CreateFieldInfo becomes GetFieldInfo, which probably reflects that the manager hands back field metadata rather than building it fresh each time. The two LoadTable overloads become two separately named methods. The plain load becomes LoadLocalizedTable and the command-driven load becomes LoadTableByCommand. The old names are going away, so every caller has to move.

I could leave thin wrappers under the old names so this file and its siblings keep compiling untouched. That would leave two spellings for the same operation, and the point of the rename is to retire them. The calls here are mechanical, so I'd rather update them in place. The only real decision is mapping the two LoadTable overloads correctly. The DM_SALARY_TYPE call, with no custom command, goes to LoadLocalizedTable. The DM_HRM_WORKDAY call carries an explicit select, so it must go to LoadTableByCommand. If it were routed to the plain loader, the ORDER BY ORDER_NUM query would be dropped and workdays would come back in the database's default order. I still need to confirm that LoadLocalizedTable fills the table the same way the old four-argument LoadTable did for this lookup.

Every argument has to stay exactly as it is. That means the same table names, column lists, "1=1" filters and DbTypes, and the key flag true only on LEAVE_REASON_ID. The load method keeps its DataSet.Tables.IndexOf guard, so a DataSet shared with other objects is not refilled. RefreshDm keeps reloading both lookups unconditionally. The explanatory comments stay accurate and can remain as they are.

The rename is not local to this file. Other business objects call CreateFieldInfo the same way, including the partner-detail object in the base business layer and the notifications object in the POS sale layer. The hotel booking-detail object reads SPLIT_NO_ID_DEFAULT through SystemVars.GetSystemVars, which becomes GetSystemVar. Any remaining LoadTable callers elsewhere need the same split between the plain and command forms. A project-wide search for the old names should come back empty before this is done.

A test should pin down behaviour rather than names. After constructing the object, FieldCollection should hold the same columns in the same order with the same DbTypes, and LEAVE_REASON_ID should be the only key field. The DataSet should contain DM_SALARY_TYPE and DM_HRM_WORKDAY, with workday rows ordered by ORDER_NUM. When those tables already exist in a shared DataSet, construction must not reload them, while RefreshDm must reload both. Beyond that, a clean build of the whole solution is the main check that no old-name caller is left.